The plot legend control gets out of sync with the plots it shows. Connecting the same plot a second time adds its data items twice. A Reset notification from any plot wipes the legend even though other plots are still connected. After disposal, plots keep calling back into the dead control. After a cell edit in the grid, the rows stay stale until some other change happens. The legend should always show exactly one entry set per connected plot and stop listening once it is disposed.

Connect always appends the plot to m_connectedPlots and calls AddDataItems. The event handler is unhooked and rehooked to avoid double subscription, but the item list gets no such guard, so a repeated Connect duplicates rows. I will only add to the list and call AddDataItems when m_connectedPlots does not already contain the plot. I still want the handler unhook/rehook to run every time, and InitializeComponentText too.

In DataItemsCollectionChanged, a Reset from one plot clears the whole m_dataItems, which drops items that belong to the other connected plots. Rebuilding from all of m_connectedPlots inside the same InvokeOnGui call keeps the clear and the refill atomic on the GUI thread. That is simpler than tracking which items came from which plot.

Dispose clears m_connectedPlots but never unsubscribes, so the plots hold a reference and keep raising events into a disposed control. I will walk the list and remove the handler before clearing it.

In CellEndEdit, turning RaiseListChangedEvents back on does not by itself notify the grid about changes made while notifications were off. So I will post ResetBindings through BeginInvoke, which lets the edit finish before the grid rebinds.

Tests should check four things. A double Connect gives a single set of items. A Reset from one of two plots keeps both plots' items. After Dispose, raising a collection change on the plot does nothing. An edit is reflected in the grid afterwards.